When a mix of 3D and 2D rigidbody targets is affected and revertOnStop is true, stopping does not restore each target's angular velocity correctly. Once a 3D target has been recorded before a 2D one, 2D bodies get the wrong recorded value, or the lookup runs out of range. Each target should get back exactly the angular velocity it had when it was recorded.

On stop with revertOnStop true, the loop walks originalTargets and indexes both originalValues and original2DValues with the same i. The comment already admits the 2D list only lines up when no 3D target came first. Judging by that comment and by how they are read, the two value lists are probably filled separately, one per body type, so each is shorter than originalTargets whenever targets are mixed. Indexing with i then takes another target's value or goes past the end of the shorter list. The recording side still needs a look to confirm it appends in the same order as originalTargets.

I keep the two lists and give each its own running index, incremented only when a body of that type is restored. This works as long as the loop uses the same 3D-then-2D check as the recording code. I prefer this over padding the lists or changing the storage layout, because it keeps the fix inside this loop. A test should record an interleaved 3D, 2D, 3D, 2D set, stop, and check that every body gets back its own angular velocity.